The defender attack hit check in PC_Defender_Attack uses an unclear local name, `num`, for the overlap result count. It also puts a redundant `this.` in front of `attackResults`. Both make the code harder to read. The wanted outcome is readable, self-describing names with the behaviour left exactly as it is, matching the naming cleanup going on in the defender brain.

Right now the controller clears hitHealths and calls Physics.OverlapSphereNonAlloc at attackSpot with a 0.4 radius into attackResults. The count it returns goes into a local called `num`. The loop then walks that many results and looks up a Health in each result's parents. `num` says nothing about what it counts, and writing `this.attackResults` adds noise. The defender brain is being tidied the same way: its raycast count and misleading `minDistSqr` names are being renamed. So I want this file to use the same vocabulary, calling the count `hitCount`.

This is a pure rename. The call, the radius and the buffer stay untouched, and so do the loop bound, which still stops below the returned count, and the Health lookup. I'm not touching the comment about the 100-collider cap or the skip logic. I'll probably leave `this.` elsewhere in the class for now and only drop it where I'm already editing. A test only has to confirm that hits are still counted the same way: targets inside the sphere take one hit each and the guard's own health is skipped.